The bandage mod's code is full of misspelled names. The perk fields are all spelled "Prek" instead of "Perk", and one also carries a stray letter ("BandageGrouptPrek"). The setup method is "InitPrek", and there are flags like "Cureing", "Cureed", "IsCoold" and "IsContorl", plus a local "pracitce". This makes the code harder to read and search, and it invites new typos. I want these identifiers spelled properly everywhere they are used. The mod must behave exactly as before in game, and existing saves must keep their perks.

The class holding the bandage perks declares seven public static PerkObject fields: BandagePrek, BandageEnhancePrek, BandageAmountPrek, BandageGrouptPrek, BandagePowerfulPrek, BandageQuickPrek and BandageMountPrek. The constructor fills each one through CreatePerk with a string id, then calls a private InitPrek. That method calls Initialize on every perk with its localized name and description, the Medicine skill, a required level, an optional alternative perk, roles and a bonus. The misspelling is consistent, so the code works, but "Prek" is easy to mistype as "Perk" and get a compile error. "Grouptprek" is plainly an extra letter. So the fix is a straight rename to the spelling people expect: the Perk-suffixed fields, BandageGroupPerk, and InitPerks.

The key decision is what not to rename. The strings passed to CreatePerk, such as "BandagePowerfulPrek", "BandageQuickPrek" and "BandageMountPrek", are string ids. They are not C# identifiers. They are probably how the game registers and looks up the perk objects, and possibly how a hero's chosen perks are stored in a save. If I change them, a save made with the old ids might no longer find its perks, and players could silently lose them. I will leave every id string untouched even though they look inconsistent next to the new field names. The same goes for the localization keys like "{=bandage-kc}" and "{=bodysuit}", which tie into translation data. Those stay as they are.

The mutual alternatives need care. BandageAmountPerk names BandageEnhancePerk as its alternative, and BandageEnhancePerk names BandageAmountPerk. Both are created before InitPerks runs, so the references are non-null when Initialize is called. The rename keeps that ordering, because creation still happens in the constructor before the init call. I am not touching any arguments, required levels, roles, bonuses or increment types. Only the names change.

Since the fields are public static, every reader has to follow. The cure mission logic reads them in InitBandageData, where they set IsAugment, CureMount, MaxBandageCount, FirstDose, IsGroupCure, CureRange and NoBreak. It also reads BandageQuickPrek when setting BandageProgress.MaxTime. The campaign behavior checks BandagePrek on Hero.MainHero to decide whether the mission logics attach, and its header comment names that perk, so the comment should follow too. While I'm in those files I'll fix the other misspellings in the same spirit. In the cure logic these are Cureing and Cureed. The horse logic has IsCoold, which becomes IsCooling. LookActions has IsContorl, and I'll update its doc comment to match. The local pracitce in the mission-start check becomes practice. These are fields and locals, but Cureing and Cureed are public fields, so the rename reaches beyond the public perk fields. Anything outside this project that referenced those fields would break, and I don't expect such references, but it's worth a quick search.

I won't change the Chinese description text, including any wording oddities. That would alter what players see, and it belongs in the localization files anyway.

Verification is mostly the compiler: the build must succeed with no leftover references to the old identifiers. Beyond that, a manual check in game should confirm that the Medicine skill tree still shows all seven bandage perks at their levels. Enhance and Amount should still be mutually exclusive. A save that already has these perks should load with them still selected. With the base perk, pressing H in battle should still start bandaging, and the quick, group, mount and no-break effects should behave as before.